The test dialog helper only records a dialog's text when the dialog has the private message field of a message box. Input prompts and other forms with a text box come back as an empty message. When a job opens more dialogs than the test expects, the helper goes quiet and the extra dialog is never dealt with. Tests should see what every dialog says, and an unexpected dialog should surface as a clear assertion failure.

Right now the timer tick picks the last visible form that has not been answered yet and reads `msgbox_text` by reflection. If that field is missing, it records only the caption and an empty message. It also returns early once `said.Count == steps.Length`, so a dialog beyond the expected count is never recorded or closed. That probably leaves the modal open and the job blocked, instead of failing cleanly. The new import and export tests drive input prompts as well as message boxes, so they need a readable message from both kinds.

I'll fall back to the first `TextBox` found in the dialog (using the existing `Find<TextBox>` helper) when the reflected field is absent. I keep `msgbox_text` as the first choice, because message boxes may contain other text boxes too. Then I'll drop the count check from the early return. Every dialog gets recorded. While steps remain it runs the next one; past that it just closes the dialog. The extra entry in `said` then makes the test's count or index assertions fail, rather than hanging.